The record-writing methods in the XlsAdapter classes all take a ParameterData as the target they write into. That writer type should be replaced everywhere by the record-fields writer, so that every writer, override and interface member accepts the same target. Callers can then pass it straight through the whole chain, and the bytes written for each record must stay the same.

In this class, ProcessAccept, GetCastType, LookupAlias and TypeListEquals each take a ParameterData along with a JsonArray and, for some of them, a TXlsCellRange. They mostly hand that first argument down the chain. GetCastType has a branch for a null DecimalRange and otherwise calls TypeListEquals, and LookupAlias ends by calling ProcessAccept with ReplaceService(). Because the argument only passes through, the writer type is fixed by the shared signatures: the abstract EndChangeLease overrides, ReadTextFrom, and the RemoveJob member of the IsMatch interface with its virtual implementation. Changing only one method would break its callers or its overrides.

So I change the parameter type to TXFRecordFields on every method in this chain and on the related signatures elsewhere. I also change the local variable that aliases it in DrawShadow. I do not add an overload or an adapter that keeps ParameterData, because that would leave two parallel write paths. The bodies stay as they are. I still need to check that TXFRecordFields provides every member these bodies call on the writer, including AtomDollar2, TestOutReplace, SetAsIncoming and ParseGlobal, and that the other callers of these methods are updated. A test should write records both with a null range and with a specific range and confirm the output bytes match what was written before. It should also cover a record with a fixed length, such as the 2172/20 record written in TestTwelve.